Two behaviours have no test guarding them. A Location Change entry (article "2.a.(viii) Location Change") has four quantities, and filling in just one of them, such as the HEU quantity, should not raise any quantity error. Separately, when the previous submission's last declaration has an end date but no start date, the default annual reporting period for the next declaration should still be the following calendar year. Both need pinning down so they do not regress.

For the Location Change case I build the entry with DataObjectInitializer.InitializeEntry for "2.a.(viii) Location Change" and set QuantityHEU through dynamic, since the entry type varies by plugin. A single PR3Quantity of 1.5 kg is enough. I run it through ValidationManager.ValidateEntry and assert that no result has a FieldPath starting with "Quantit" and type Error. The prefix covers both a message about one quantity field and a message about the quantities as a group, whichever path the validator reports under. Warnings stay allowed, because the claim is only that one of the four quantities satisfies the requirement, not that the entry is clean overall.

The reporting-period check goes into the existing default-date test, right after the cases that go through InitializeDeclaration. Here I call DefaultDateInitializer.GetDefaultAnnualReportingPeriod directly. That lets me build the previous submission by hand: APArticle "3.b", holding one "2.a.(i)" declaration whose only date is a ReportingPeriodEnd of 31 December 2023. The edge case is the missing ReportingPeriodStart. The next period should be worked out from the end date alone and come out as 1 January to 31 December 2024. I compare against a DateTime? array because that is the shape the method returns. If the current code probably leans on the start date, this assertion is what exposes it, and no other call sites should need to change.